Nothing checks what happens when a player taps an activity item on the end-of-level screen. After winning level 1 online, the picnic item listed there should open the common item tips showing that activity's end-game tip, not jump elsewhere, and its close button should dismiss only that window. I want this behaviour pinned down so later work on the end screen or the tips cannot quietly break it.

The hall-tips test class drives the game through the scripted runner `JobsBoardGamesTests.start`, which takes a temp directory and a command script. It returns the output in `re[0]`, and `re[1]` probably holds errors. The existing test only looks at `commonColumn` star text. From the data: activity 10, the picnic, is in the level's activity list, and row 10 of ActivityInfoList is flagged isEndShow, so the end screen lists it too. The item's jump works only from the level screen. On the end screen a tap should therefore fall back to showing the row's endGameTip in `commonItemTips`. I'm adding a test rather than code because this path is never exercised today.

The script goes online, plays level 1, and wins it by clicking `Desktop/2`, `Desktop/1` and `Desktop/3` with waits. It then taps `endGameUI(Clone)/activityInfoListView/Content/activityInfoItem(Clone)/btn`. The test should pin down three things: the screen stack after the tap ends with `endGame commonItemTips commonColumn`; the tips title text is `Picnic_endGameTip`; and after tapping `closeBtn` the stack returns to the same list without `commonItemTips`. That last check ensures the close removes only the tips and leaves the end screen in place. Asserting `re[1]` is empty catches any error logged along the way. I use a fresh GUID-named temp directory so runs don't share saved state.